In the riding development view, the local that holds the buff tier level is named `temLv`. The name is unclear: it reads like "temp" or a typo, not like the level parsed from `DesVal`. The name should say what the value is, with behaviour unchanged, so later readers don't misread the buff-level grouping.

In RidingDevelopmentSubView, the loop goes over upgrade metas from `GetUpgradeMeta(riding.Id, i)`. When `BuffDes` is non-empty, it parses the part of `DesVal` before the first colon into `temLv`. It adds the meta to `dict` under that key the first time the key is seen. When `upLvData.Level` equals `riding.OnRiding.Level`, it sets `curBuffLv` from the same value. So the value is the buff tier that groups upgrade levels. The name `temLv` hides that. I'm renaming it `tierLv` in all four places it's used.

This is a pure rename. The parsing, the TryGetValue-then-Add logic and the `curBuffLv` assignment stay exactly as they are. That includes how a malformed `DesVal` still makes `int.Parse` throw. Related cleanups of vague temp names, such as `tmpMeta` in BlessView and `tempList` in ItemModel, go along with this. No test needs new assertions. Existing behaviour around `dict` contents and `curBuffLv` should stay identical, which a compile and a quick check of the view would confirm.